The ruins depot bless flow names its two currency options as "bless" and "bless with gold". The names describe the action, not what the player actually pays with, which is crystals or diamonds. That makes the per-slot currency choice and the server requests hard to read, and it invites mistakes when the two paths are mixed. The two options should be named after the currency they spend, consistently everywhere the depot panel uses them. The slot display, the request types sent to the game server and the bless behaviour must stay exactly the same.

The depot panel uses the nested `FriendBossRuinsPackageListItem.BlessType` in two ways. While it lays out normal slots, it calls `SetBlessCurrencyType` on each one, picking `BlessType_Bless` when `currentMyMaxCount >= iPricePerOneBless * (j + 1)` and `BlessType_BlessWithGold` otherwise. When it sends blessings, it casts the same members to `int` and puts them into `EFRelicBless.Req.type`. That happens in the all-one-currency branches and in the mixed branch, which sends two requests, `req` and `req2`, both using `Callback_RecvBlessMostRuins`. The names tie the first option to the plain action and the second to "with gold". So anyone reading the request code has to recall which actual currency each option means.

The fix is to rename the enum members to say the currency: `Type_Crystal` in place of `BlessType_Bless`, and `Type_Diamond` in place of `BlessType_BlessWithGold`. The enum lives in `FriendBossRuinsPackageListItem`, so its declaration changes there, and every reference has to follow. In this panel that means the slot loop and the three send branches, two places in the mixed branch counting both requests. Other users of the enum, such as the list item itself, still need a search. I could add the new names as aliases next to the old ones, but two names per value would keep the confusion alive. A clean rename lets the compiler flag every reference I miss.

The main risk is the integer value. `req.type` goes to the server as an int, so each renamed member must keep its current underlying value. I should not reorder or renumber the declaration while renaming. The slot threshold logic does not change; only the names on both sides of the ternary do. The mixed case still counts `iBlessType` as crystal and `iBlessWithGoldType` as diamond. The comment above the slot loop still talks about candles and gold, and I'll need to check whether that wording still matches the renamed currencies.

A test should pin down three things. First, the int sent in `req.type` for each path is the same as before. Second, with price 10 and balance 25, the first two slots get the crystal type and the rest get diamond. Third, the mixed path still sends one crystal request and one diamond request with the right counts.